When a staging row leaves one of the OtherFieldName parts of a ratio denominator blank, such as Infusion='' in the CRILC TE ratio check, validation throws a FormatException. A blank part should count as zero, so the ratio is checked and only genuine breaches are reported.

Inside the loop over dr.Attribute("OtherFieldName").Value.Split('|'), the code finds the staging row whose PreLnkBaseId equals OtherFieldPID. It takes the first matching attribute for each name and passes its value straight to Convert.ToDecimal before adding it to sRegCapNCCSD. The existing comment already says these values are not defaulted to 0. An empty or whitespace attribute therefore makes Convert.ToDecimal throw, and the whole validation aborts.

My fix reads the value into a local and substitutes "0" when the trimmed value is empty. Other text still goes to Convert.ToDecimal untouched. This keeps the change narrow, so genuinely malformed numbers still throw rather than being silently swallowed. A missing attribute or row would still fail, because .Value is read on a null. I am leaving that alone. The SumField parts probably deserve the same look.

The test should give a denominator with Reserves='100' and Infusion=''. It should assert that the check runs and that only the row whose ratio exceeds the computed limit is reported.